When the loco list is saved, each loco's direction is written under a misspelled key, "Backards". The key should be spelled "Backwards" so the saved file is correct and readable. The direction a user set should also survive a save and reload reliably.

The save routine writes each loco into its own section named with string.Format("Lok_{0}", LI). It uses IR.SetKey for Address, Description, ID, Protocol and Speed. DirectionBackwards is stored as "1" or "0" under the key "Backards". That spelling does not match the property name, so anyone editing the file by hand is confused. Any code that reads the key by its correct spelling would find nothing and fall back to a default direction. The fix is to write the key as "Backwards". Keeping the typo and documenting it would only carry the mistake forward.

This line is only the writer, so I still need to check where Lok_ sections are read back. That reader must use the same spelling. Files saved earlier still hold "Backards", so the loader should probably accept the old key when "Backwards" is missing. A test should save a loco with DirectionBackwards set to true, reload it, and confirm the value is still true. A second case should load an older file that only has the old key.